Araknis switch ports do not fully follow the shared port contract that other device ports use. Code that holds a port through the common base type cannot reliably toggle, cycle or rename it, because the Araknis versions sit beside the base members rather than replacing them. The switch also drives ports through one overloaded call that means either "set power" or "rename" depending on the argument type, which is easy to misread. Araknis ports should behave like any other port when used generically, and power and rename requests should be clearly separate.

Today the port's on and off paths call setStop and then Switch.Connection_Port(this, true/false). setCycle marks the port as cycling, sends Connection_Port(this, false), and starts a one-shot SOLNOTECTimer whose callback calls setStop before turning the port back on. Durations below 1 second, including 0 and negatives, become 1 second. setName calls Connection_Port(this, name). setToggle, setCycle and setName are plain public methods. If the base class declares members with these names, which I still need to confirm, a caller holding a base reference gets the base behaviour rather than the Araknis one. Marking them override makes generic callers reach this code.

On the switch side I want two distinctly named methods, togglePort(port, bool) and renamePort(port, string), in place of the bool/string overload pair, and the call sites here move to them. The switch in turn must call the port's base-contract members: setOpenClose where it now calls refresh(state), UpdateStatus where it calls refresh(name, state, model), and setStop in Dispose where it calls port.dispose(). I need to check that the base class really exposes those names with matching signatures. The ordering stays as it is: setStop runs before any explicit on or off, so a pending cycle timer cannot later reverse the command.

Tests should call setToggle, setCycle and setName through a base-typed reference and confirm the Araknis logic runs. They should check that a cycle sends off and later on, that a zero or negative duration waits 1 second, that a rename goes through renamePort, and that disposing the switch stops any running cycle timers.